In the DSP read and compare routines of this dialog, the values parsed from each entry's hex address and word-count strings are held in variables called result1 and result2. Those names say nothing about what the values are. Anyone reading the code has to trace back to the TryParse calls to learn that one is a packed station/address and the other is a word count. I'd like both read paths to use names that describe these values, so the buffer sizing and the DSPtoPC calls read clearly. Behaviour must not change.

Both loops do the same thing with each entry. They strip "0x" from strAddress, parse it as a hex short, and parse strWord as a hex short. Entries that don't parse are skipped. The buffer length j is 4 times the second value, and bReadData is resized to j. DSPtoPC is then called with the first value divided by 0x100 as the station and the first value modulo 0x100 as the address. In the first loop, after a successful read, the block size k is computed as j divided by the second value. The nearby comments already explain what these values mean: 0x0411 splits into station 0x04 and address 0x11, and each word is four ASCII hex characters. The identifiers, result1 and result2, tell the reader none of that.

The fix is to rename result1 to address and result2 to wordCount, everywhere they appear in both scopes. I'm not pulling the parsing into a shared helper or splitting station and address into separate locals, even though both blocks repeat the same TryParse pattern. That would change structure in code that drives hardware communication, and the goal here is only readability. A rename is mechanical and easy to check. The first block initialises the variables to 0 and the second declares them bare. I'm keeping that difference, because out parameters don't need initialising and changing it adds nothing.

There are edge cases to watch. Each variable is declared inside its own block, so the new names can't clash across the two loops. I still need to check that nothing else in either enclosing scope is already called address or wordCount, since a duplicate local would fail to compile and a field with that name would be shadowed. The expressions keep the same operands and operators: the short-to-int promotion in address / 0x100 and address % 0x100, the multiplication into j, and the division j / wordCount. So overflow and division behaviour doesn't change. The division by wordCount only runs after a read succeeds, and that read follows a j of four times wordCount, exactly as before.

Nothing outside these methods refers to the locals, so no other file needs touching. The comments already describe addresses and word counts and fit the new names without edits.

For testing, the point is that behaviour stays the same. Feeding an entry such as address "0x0411" with word count "2" should still request station 0x04, address 0x11, with an 8-byte buffer. The swap step should still use a block size of 4. Entries with unparsable address or word strings should still be skipped in both the full read and the compare path. Existing read and compare scenarios should produce the same errors and values as they do now.